The integral report that the web services return through ReportController (as ProcessWS and MibelixWS call it) comes out wrong. The cover does not show the candidate's name and age the way ghReporteIntegral's report does. For a second candidate, the services find no finished psychometric test and answer without a report. Both candidates should get a cover with their name and age.

Right now the data-context method GetJsonReportPsiInfo maps PyxoomUser.GetJsonReportPsiInfo with three parameters: company id, the PPs list and the language id. Both model callers pass only those three, one taking the language from mr.getIdioma(culture) and the other from idIdioma with Single(). The person's name is kept in a protected form, and the SQLKeyCode setting holds the key. The procedure probably needs that key code to read the name and birth date, so the services get an empty or missing cover. The stored procedure itself will need a look to confirm it takes the new parameter.

I'll add an NVarChar(100) pEncryptionKeyCode parameter to the mapping and pass it through ExecuteMethodCall. Both callers then supply sDecrypt of AppSettings["SQLKeyCode"], which is the same way the rest of the model gets the key. That beats reading the key inside the procedure. The Single() caller still relies on exactly one row coming back.

For the test, the second person also needs a PersonaEncriptada row, written through PersonaEncriptadaInsUpd and removed on cleanup. The test should then assert that each candidate's cover contains nombre_persona and an edad computed from birth year 1990.